The postural sway calculation test does not run the path a real user takes. It builds its test from hand-wired stubs: a forced plate size, a test id set by reflection, and raw data injected straight into storage. It then recalculates in place. Nothing checks that a sway recording saved while a force plate is connected can be read back after the program restarts and recalculated on the plate the user picks. The test should cover that whole round trip and still check path, range, area and velocity, and that a recording that is too short gives no result. The sway report test should stop relying on this calculation setup.

Today `StoredSway` calls `Lab.Services()`, registers a plate on port 3 with `Lab.Unit`, connects it with `Lab.Connect`, and forces `Width` and `Length` to 400. It builds a `PosturalSwayTest` from `Lab.Step`, sets `TestId` to 7 through `Lab.Set`, gives it `new Person(1)`, and hands the samples to `Lab.Stored` at 200 Hz. The centre of pressure is drawn as a 0.1 fraction of the plate, which is 40 mm only because the plate was forced to 400. The test then calls `Recalculate` on that same object. Nothing is saved, nothing is reloaded, and the unit that does the recalculation is the very object the data was attached to. A fault in how stored sway data comes back, or in how it gets matched to a plate after a restart, would not show.

I want the fixture to behave like a user session. I'll start the program with a simulated force plate on port 3 through `UnitLink`, using `Simulator.AddUnit` and a minimal `DataRecord`. While it is connected, I'll build each test on a seeded protocol step (probably `Lab.SeededStep`, with `Lab.Athlete()` as the person), attach a `TestData` at sample rate 200, and call `SaveAll`, asserting that it succeeds. I'll collect the ids and dispose the link. Then I'll start a fresh link and load each test through `IoC.Get<IAppDataManager>().GetTest(id)`. I'll set the stored template unit's `PreferredUnit` to the reconnected plate, standing in for the user's choice, and recalculate. That choice has to be explicit, because the plate after the restart is a new instance, not the one the data was recorded against.

I could keep the `Lab.Stored` injection and just add a reload step. That would still skip the real save code, so I'd rather go through `SaveAll` and the data manager, even though it means the test becomes async.

The geometry can no longer lean on a forced 400 mm plate, since the simulated plate reports its own size. So I'll scale the circle as 40 mm divided by `plate.Length` and `plate.Width`. The expected 80 mm range, the 3·2π·40 path and the π·40 velocity then hold whatever the simulated dimensions are. The load split across the four sensors keeps the same form, scaled by 700, and the timestamps stay at 1000 + 5i. Both lengths, 1200 and 900 samples, are stored in one session and reloaded in one restart. That keeps the setup to two link starts and lets a single call return both recalculated tests in order.

The test should pin down that the 1200-sample recording, once reloaded and recalculated, gives a `PosturalSwayTestResult` within 5% on range, path and velocity. It should also pin down that the 900-sample recording still gives a null `RecalculatedResult`, so the short-recording rule survives the round trip. The seeded step uses `QuietStandingEyesOpen30S` and a manual trigger, where the old helper defaulted to no condition with an automatic trigger. I should confirm the calculation doesn't branch on either.

The sway report test currently calls `StoredSway` with that condition, names the step, and recalculates to get its result. That ties the report test to the calculation. Now that the helper is async and reaches through a restart, I'll have the report test store a test with fixed results through its own `Stored<PosturalSwayTest>` helper, with values matching a 40 mm circle over 6 s. Then it checks only the tables. I still need to check whether the report side depends on the `Licensed` or `Named` setup it used before.